The EngineTools script, like its companion EngineToolsMotion, has accumulated small bits of noise that make it harder to read. There are redundant parentheses around `screw1.ToString()` and `screw2.ToString()` in the spanner checks. `this.transform.gameObject` is written where `this.gameObject` is meant and is used elsewhere in the same file. The cloth fade divides `Time.deltaTime` by 1. The goal is to tidy these spots so the script reads consistently, with no change at all to gameplay behaviour.

In EngineTools, the spanner branch compares `(screw1.ToString())` and `(screw2.ToString())` against `tObj.name`. The extra parentheses do nothing. The pressure-tool and battery-charge paths pass `this.transform.gameObject` to `EngineManager.instance_.ResetArrowPosition(false, ...)`. The spanner path already passes `this.gameObject`. Both expressions yield the same GameObject, so the mix is only inconsistency. The cloth-cleaning fade subtracts `Time.deltaTime / 1f` from the alpha, and dividing by one is a no-op.

I am keeping this strictly cosmetic. I drop the parentheses, use `this.gameObject` everywhere, and subtract `Time.deltaTime` directly. The cloth fade could arguably get a named fade-duration field, since the `/ 1f` looks like a placeholder for one. That would be a design change, though, and the current rate of one alpha unit per second should stay exactly as it is. EngineToolsMotion gets the same treatment: the doubled parentheses around the `currentTool_` comparisons in the tool-name checks and in the reset-rotation check come off. The logic stays identical, because each wrapped expression was already a single comparison.

The edge cases are just equivalence checks. Operator precedence with `&&` and `==` is unchanged because the removed parentheses only wrapped single operands or comparisons. The alpha arithmetic is bit-for-bit the same. No behaviour test is needed beyond confirming that the project compiles and the existing flows still work. A quick play-through should show that the spanner screws, pressure tool, battery charge arrow reset and cloth fade all behave as before.